After clicking a column header in the project window, opening a slideshow does not list the slides correctly. They come out out of order, or the open can fail outright, when the list is sorted by a column such as Target. Opening a file after a column click should list every slide, sorted by the chosen column, with each row's URL and details intact.

Right now `addSlide` puts the new `ListViewItem` into `lvSlides` the moment it is created from `slide.URL`. Only after that does it append the status, Target and PostData sub-items and possibly prefix the text with spaces. A column click probably installs a sorter on `lvSlides`. Once a sorter is active, the item is placed at insertion time by comparing the chosen column, and at that point the new row has no sub-items yet. Comparing column 2 then either finds nothing or throws. The row lands in the wrong place, and later changes to its sub-items do not re-sort it. So a file opened after a column click ends up unsorted or does not load at all.

I could ask the list to re-sort after each add, or switch the sorter off while loading. The simpler fix is to build the item completely, with its sub-items and its final indented text, and only then call `lvSlides.Items.Add` just before returning. That way insertion always sees a finished row, with or without a sorter.

A test should save a project with three slides whose Targets are out of order, click the Target column, and then open the file. It should check that the Target column reads a, b, c. It should also check that column 0 holds the matching URLs, still carrying their three-space prefix, which confirms the rows were not mixed up.